Code outside the page pipeline reaches services through Globals. It gets different singleton instances from the ones the pages use, such as the connectivity service. So shared state and events, like a lost connection, don't reach the pages consistently. Globals should resolve the very same instances the app uses.

Right now MauiProgram calls builder.Services.BuildServiceProvider() partway through setup and hands that provider to Globals.Initialize. That builds a second, separate container. Every singleton resolved through Globals, InternetConnectivityService for example, is a different object from the one injected into pages by the container that builder.Build() later creates. That provider is also built before AddHttpClient and the configuration are added, so it lacks whatever is registered after that point. The fix is to drop the early provider, call builder.Build() once, pass mauiApp.Services to Globals.Initialize, and then return the app.

This keeps one container and means registration order no longer matters. Anything that touches Globals during setup, before Build, probably needs a look, because Initialize now runs last. A test should assert that the InternetConnectivityService held by Globals is the same instance the app's services return.